Across the codebase, call sites refer to the same easing curves by many different names: InOutQuart, QuarticInOut, outElastic, EaseOutBounce, OutBounce, CIRC_OUT, InCirc, CircularIn and others. This makes code hard to read and search, and it is confusing when choosing an ease. Every call site should use one consistent naming scheme for the Ease values.

In this file, two ActionMoveGameObject calls animate objects toward a computed position over 0.25f. One moves m_Pack, the other moves m_Item after FindNearestGlobalInternPos. Both pass Ease.InOutQuart. Other files spell the same quartic in-out curve as QuarticInOut, and the rest of the curves are just as inconsistent. Some names put the shape first and some put the direction first, and some use a prefix, lower case or upper snake case. The agreed scheme puts the shape first and the direction second, as in QuartInOut, ElasticOut, BounceOut and CircIn. So in this file both calls become Ease.QuartInOut.

I am renaming the call sites rather than adding aliases, so that only one spelling stays in use. Serialized fields that default to an Ease value, such as longPressSignifierEase and pulseEase, probably need a check to confirm that stored values still map to the intended curve. The motion itself should not change: same target, same 0.25f duration, same curve. A test or build check should confirm that no old spelling is left anywhere and that the renamed values resolve to the same easing functions.